The part of the installer that locates the Claude Code program is hard to read. The helper that lists the versioned install folders has a name that suggests something Windows-specific, yet it also serves the macOS lookup and really returns one candidate path per version folder, newest first. The class is also declared partial without an obvious reason. I want the code to say plainly what it does, with no change in which paths are tried or in what order, so later readers don't misjudge it.

Today `ClaudeCli` builds its list of candidate program paths. On Windows it walks each `claude_*` folder under `Claude-Data` and asks `Windir` for the `claude-code` versions. On macOS it calls the same helper for the app-support folder, with the path down to `Contents/MacOS/claude`. `Windir` returns nothing if the folder is missing. Otherwise it sorts the subfolders by name in descending order with `Versions.Compare` and appends the given path parts to each. So the name describes neither the platform nor the result. It should say "newest versions first", and `NewestVersionsFirst` does that. I'm renaming it rather than splitting it per platform, because the logic is the same on both systems and the doc comment already describes it correctly.

The `partial` modifier on the class probably has no generated counterpart. I still need to check that no `GeneratedRegex`, `LibraryImport` or other partial piece of `ClaudeCli` lives in another file before I drop it. If one does, the build will break. The class stays `sealed`, and the constructor and `run` delegate are unaffected.

This is a pure rename. The call sites are the two in this file, and since the method is private static, probably nothing else refers to it. I'm tidying the uninstall service in the same pass (clearer variable name, leftover region markers). A test should pin down the behaviour that must not move: a missing folder yields an empty sequence, and version folders come out newest first by `Versions.Compare`, not by plain string order, each joined with the expected trailing path parts.